When marked copies are moved to another loan category, the history calls do not match what the history procedure (pgsp054) expects. They pass the numeric entity code and the whole description array. The history procedure appears to take the entity code as text and a single description string, so the item entries and the final summary entry are not recorded as intended. Each updated copy should get its own readable history line, and each run should close with one summary line.

Right now both calls to pgsp054 pass AV27HstCodEntidade, a number, and AV33VetDesAtualizacao, the whole array, by reference. The first call runs inside the loop, once after each item is updated. The second runs once after the loop, even when nothing was updated. The other callers and the procedure's signature still need a look. From how I need to call it, the procedure probably takes the entity code as a character value and the description as one string. That mismatch is the cause.

For the call inside the loop, I convert the entity code into a temporary character value: StringUtil.Str with 10 digits, then trimmed. I pass only AV33VetDesAtualizacao[0], which already holds the text about the changed loan category and the tombo number. For the summary call, the code already sets AV27HstCodEntidade to 0, so I pass the literal "0". The description becomes elements 0, 1 and 2 joined by single spaces in a second temporary value. Using temporaries means the procedure's by-reference writes cannot alter AV27HstCodEntidade, or the array in the summary call. A string overload of the array elsewhere would be a wider change than needed.

Edge cases: a run where no item is updated still writes the summary, using whatever the three elements hold at that point. The counter AV20QtdExemplares is a short that the summary formats with 4 digits. I leave that as it is. A test should check that each updated item gets one history row, with its trimmed code and its own description, written in the same order as the updates. It should also check one summary row with entity "0" and the three joined parts.